When a room is built in a column the background has already reached, such as a room further down the same column, the background still grows and extra street sets appear. Only rooms further right should widen the horizontal limit and extend the street.

In DranorelScreen's room-build path, mfx starts as MaxFromRoom.x and is compared with Grid.PositionFromStart(rc.Grid).x. The test is mfx < pos.x + 20. A room whose x equals the current limit still passes, because the 20-unit slack makes it true for any same-column room. So mfx is set to the same value, BackgroundDynamicImage.Increase() runs, and isStatic becomes false. Each reload in an already-covered column adds background even though nothing has widened. The slack looks like a margin, but it only makes equal columns count as new. Dropping it so the test is mfx < pos.x fixes this; widening now needs a room strictly further right.

The test should move the room to Grid (3, 1), which is probably the column already reached earlier in that test. It should call ReloadNewRoomBuild twice to catch repeated growth, then check that MaxFromRoom.x still equals far.x and that the BackgroundMarker children under BackgroundDynamicImage are the same set as before.